Several reply-handling methods declare local strings that they never use. These are MULTIPLE in the normal reply handler, ORDER_SRC in the error reply handler, and scode in the two match reply handlers and the delete reply handler. Each is set to an empty string and then ignored. They make the compiler warn about unused variables and hint at fields that are not really there, which makes the handlers harder to read and review. They should be cleaned up without changing how any reply is parsed or stored.

Each handler copies char-array fields from its reply struct into strings and reformats the time fields. It then takes a lock on _OrderReply and records the result. Along the way, MULTIPLE, ORDER_SRC and scode are each given "" and, as far as I can tell, never read, written again or passed anywhere. I still need to search each method body to confirm that before I delete them. The most probable cause is leftovers from an older record layout that the handlers no longer fill in.

The simplest fix is to delete the declarations. I could instead wire them into the stored record, but nothing in these methods says what value they should hold, and guessing would change behaviour. Keeping them with a discard or a pragma would only hide the warning. I also leave the other locals alone, such as ldate, Systemtype and the formatted time strings, because they are in use. I don't touch the Substring-based time formatting or its comment either.

The one risk is scope. If any of these names is referenced later in the same method, or is shadowing or shadowed by something inside a nested block, deleting it will either break the build or quietly change which variable a later line binds to. The compiler will catch a missing name, so a clean build is the main check. For tests, I would feed each kind of reply (normal, error, match, delete) through its handler and compare the stored records with the current results. They should match field for field.